One overload that collects procedures from VBA code gives each procedure a StartLine that is one lower than the 0-based index of its declaration line. The other overload uses the index itself. Both should report the same StartLine so that callers can locate procedures reliably.

While scanning lines, this overload builds a VBECodeProcedure for every line whose member type is not mt_Unknown. It then overwrites StartLine with i - 1, and its comment documents that. The other overload uses the 0-based index of the declaration line as StartLine. So the same procedure gets different positions depending on which path finds it. Anything that slices module code or jumps to a procedure by StartLine lands one line too early, often on a blank line or a comment. A declaration at index 0 even yields -1.

The fix is to assign i directly and update the comment to match. I keep the explicit assignment after the constructor rather than relying on whatever the constructor does with the index it already receives. The comment says the assignment overrides the constructor, and I have not checked what the constructor stores. Callers that compensated by adding 1 probably need a look.

A test should pin a declaration at index 10 to StartLine 10, and one at index 0 to 0. It should also check that both overloads agree for the same input.